Three problems in the report code. First, when reloading the settings file fails (even just because the file is missing), the command and adapter are not recreated, so the next report runs with parameters left over from the previous one. Second, the balance report's "up to this date" cutoff leaves out entries made later on the chosen day, so totals for that day are short. Third, any error while building the report rows is silently swallowed and the reader may stay open. Each report should start clean, include the whole chosen day, and report errors instead of hiding them.

Right now xml_load reads the settings inside a try block, and the command and adapter are only replaced at the end of that block. If anything throws before that point, including a missing settings file, control jumps to the catch and calls exception(). Oledbcomm and Oledbadapter then keep their old objects. The comment itself says reports rely on the new objects to drop parameters left by an earlier call. So after a failed load, the next report can add its parameters on top of stale ones and get wrong results or a parameter mismatch.

The fix for that is to make the replacement unconditional. I could move the three lines above the try, but the comment says they are recreated after the settings are read, and I want to keep that order. A finally block keeps the order and runs on both the success path and the failure path. The settings fields still keep their earlier values when the load fails. I'll reword the summary so it no longer claims that every field is left alone on failure, since the command and adapter now always change. Oledbconn is assigned to the new command as before. If the connection itself was never set up, that is a separate issue I won't touch here.

The balance query builds four subqueries that filter adate<= a cdate of make_end(date, "day") formatted with "u". That format starts with the date followed by the time, and Substring(0, 10) keeps only yyyy-MM-dd. cdate of a bare date means midnight at the start of that day. So although make_end appears intended to give the end of the day, the cutoff falls back to the start of the day, and any row stamped later that day is excluded. Taking Substring(0, 19) keeps the HH:mm:ss part and drops only the trailing Z, which cdate would probably not accept. That makes the bound the actual end-of-day value. I'll change all four subqueries the same way so the partner sums stay consistent with each other, and fix the comment. Moving to parameterised dates would be cleaner. But the rest of this method builds SQL by string concatenation, so I'm keeping this change narrow.

The final catch in the report method is an empty catch { }. Any failure partway through filling dt is hidden. The caller gets a partial table with no sign that anything went wrong, and Oledbreader can be left open, which would probably block the next command on the same connection. I'll catch the exception, close the reader if it is non-null and not already closed, and pass the text to exception() as xml_load does. The code after the catch still runs, so the helper columns are still removed and the caller still gets the string columns.

Edge cases: the reader may never have been opened if the failure happens earlier, hence the null check. It may already be closed if the failure happens after the normal close, hence the IsClosed check. For dates, I need to confirm that make_end returns a time at or near 23:59:59. If it returned the next midnight, adate<= would pull in rows from the following day. That still needs a look. It also depends on "u" output staying in invariant form; I'd expect that, but it is worth checking against the machine's locale.

Tests should pin down three things. A BuySell or Supply row timestamped in the afternoon of the chosen date must be counted, and a row on the next day must not be. Calling xml_load with the settings file missing must still leave a fresh Oledbcomm with an empty parameter collection. Forcing an error mid-report must call exception() and leave the reader closed.